Input object kinds for the Edit, Checkbox, Combobox and Button form controls are currently spelled with three different enums, depending on whether the control is a report object, a table field, or being loaded back from a collection. I want all of them to use one shared definition. The stored kind strings must stay exactly the same, so existing projects still load as the right classes.

Right now ObjectInputEdit sets InputObjectType from berInputObjectKind.KindEdit in all four constructors. The table input fields use LlInputObjectType instead, and the collection loader parses the stored string into EnumInputObjectType. Each mapping is only consistent if the three enums happen to agree numerically. The comments pin down some of the values: edit is "0", checkbox is "1", combobox is "2". I'll replace all of these with a single InputObjectType enum in the Dom namespace. Its members will be Edit, Checkbox, Combobox and Button, and they must keep exactly those numeric values. Button's value still needs checking against the old enums.

Inside ObjectInputEdit, a bare InputObjectType would bind to the string property of the same name, not the enum. So I qualify it as Dom.InputObjectType.Edit. Renaming the property instead would break callers. The collection loader has no such property, so it can use the bare enum name in Enum.TryParse and the switch. I'll update the sibling object and table-field classes the same way. I also need to confirm that LlInputObjectType's EditField, Checkbox, ComboBox and PushButton had the same numbers before dropping it. A test should check that each constructor writes the expected string, and that loading "0", "1" and "2" through the collection produces ObjectInputEdit, ObjectInputCheckbox and ObjectInputCombobox.